When a manhole's centre elevation changes, the fixed start or end points of the connected pipes move to the wrong height. Today they are shifted by their own offset from the old centre instead of by how far the centre actually moved. For example, a start at 101.0 with the old centre at 100.0 ends up at 102.0. Connected pipe ends should follow the manhole by exactly the change in centre elevation.

Separately, when a polygonal outer shape is found on a manhole whose type is not polygonal, the warning is logged but dependent objects are never brought up to date. They should still be refreshed even though the type change is skipped.

In the branch for a fixed pipe start, the code computes `lowering` as `pipeOnManhole.Haltungsanfang.Z - oldManholeCenterZ` and adds it to the start Z. That adds the start's offset to itself, so it doubles the distance from the old centre rather than tracking the manhole. The comment even documents this with 101.0 and 100.0 giving 102.0. The fixed-end branch repeats the same rule with `Haltungsende.Z`. The shift should be the change of the centre, `this.schachtmitte.Z - oldManholeCenterZ`. By this point `schachtmitte` probably already holds the new elevation, which is worth confirming. With that, 101.0, an old centre of 100.0 and a new centre of 100.5 give 101.5. I fix both branches together so start and end behave the same, and I correct the start branch's comment. I keep the additive form rather than setting Z to the new centre so the pipe keeps its existing offset from the centre. If the centre does not move, the shift is zero and nothing changes. Since `createTopSoilAndPlanum()` follows the start branch, the derived layers are probably rebuilt from the corrected Z.

In the outer-shape check, the path for a non-polygonal manhole logs the warning, sets `errors` and returns true without calling `RefrehsDependencies`. That leaves dependent objects stale even though the warning promises the data is still reconciled. I add the call with the same ePosZ, eCoverZ, ePosition and eCoverPosition arguments and `false`. I still need to check that this matches how the normal path calls it.

Tests should check that a fixed start and a fixed end each move by exactly the centre delta, in both directions, including the 101.0 to 101.5 case. A further test should confirm that a non-polygonal manhole with a polygonal shape still gets its dependencies refreshed and still logs the warning.